The enchant acknowledgement message, P_CHARACTER_ENCHANT_ACK, has public setters on Result, CharSerial, SubCharSerial, ELv, EBonus, PriceType and Price. Today these setters only overwrite the backing value. The matching Has* flag stays false, so a field set directly looks unset. Any cached serialized size also stays stale, and nothing stops the shared default instance from being changed. I want direct assignment on a message instance to mark the field as present and keep its size fresh. Assigning to the default instance should be refused. That way messages built by property assignment serialize and compare correctly.

Right now each property setter on P_CHARACTER_ENCHANT_ACK just writes its backing field, for example result_ or charSerial_. The HasResult, HasCharSerial and other presence properties read the has* booleans, which these setters never touch. So a caller who does message.Price = 5 gets a message that reports HasPrice as false. Serialization keyed on presence would then probably drop the value. The class also memoizes its serialized size in memoizedSerializedSize, and the setters leave that cached value alone. A size computed before the mutation would keep being returned afterwards. Worst of all, defaultInstance is shared, and nothing guards it against being written through these setters.

I'll add one private helper, PrepareSet, next to MakeReadOnly, and every setter calls it first. It throws InvalidOperationException when this is the defaultInstance, and otherwise resets memoizedSerializedSize to -1 so the size is recomputed. Each setter then sets its has* flag to true and stores the value. One shared helper keeps the guard and cache reset consistent across all seven fields. Routing these writes through the Builder would be the other option the code suggests, but it wouldn't fix direct property assignment, which is what callers use. Also, MakeReadOnly returns this, so there is no frozen state I could check instead; reference equality against defaultInstance is the only reliable test.

A few edge cases. Assigning the type's default value still marks the field present, which is intended. The guard runs before any write, so a refused assignment leaves the default instance untouched. I should check whether other generated messages in the project need the same treatment, but this change covers only this type. Tests should set each property on a new instance and assert the Has* flag becomes true and SerializedSize reflects the new value after an earlier read. They should also check that setting any property on DefaultInstance throws and leaves it unchanged.